The workflow tests only cover the generic workflows endpoint and its validation message for an empty Status. Nothing checks the workflows of an item list built through the list manager. We need coverage showing that a status workflow added to such a list, one whose first field acts as its status, can then be found in that list's workflows with the transitions we saved.

The existing tests in this class post to a workflows URL and check things like the "'Status' should not be empty." message on a 400. There is no end-to-end case for a list-scoped workflow under `/lists/{id}/workflows`. To build one, I need a fresh list from `/listmanager`, with a random suffix in the name so reruns don't collide. Then its Field1 has to be the status column, and the list's choice values for it must include the statuses I'll use. The API probably doesn't expose a clean way to set the grid caption and project, so I'll update `dbo.grids` directly (colcaption 'Status', projid set to the project, matched on formname equal to the ListTypeCode and colname 'Field1'). I'll use the psql helper the SOAP shared-parts tests already have. That helper is private right now, so I'll make it internal rather than copy the process-launching code.

After PATCHing the choicelist with "Open", "Fixed" and "Closed" under the `Lists-{code}-Field1` name, I POST a workflow for "Open" that allows only "Closed". The test should pin down that a GET returns exactly one "Open" entry. Its Transitions field comes back as a JSON string, and parsing it should yield exactly "Closed", not "Fixed".